Several dungeon tests repeat the same steps to start a round: generate from a seed, press Play, wait for the round, then settle some frames. The settle time differs from test to test. Others enter the dungeon without a seed, so their layout can vary from run to run. I want one shared, seeded way to start a round so these tests get the same dungeon every time.

In DungeonTests, two tests each call DungeonPlay.Generate(world, 5), click "playButton", and RunUntil GameManager.Instance.RoundActive with a limit of 50. Then they settle for a different number of frames: 5 in the spawning test and 110 in the dead-end teleport test. TrackingTests and PathingTests use DungeonPlay.EnterDungeon instead. That probably does not pin a seed, so the dungeon those tests see can differ between runs. I will add a helper on DungeonPlay that does generate, click, wait, and then settles for 110 frames, and switch all four call sites to it with seed 5.

I settle on 110 frames for everyone because the teleport test needed that much. Five frames is enough for the spawning test, but the longer settle shouldn't break its assertions about the extraction room and the spawned parts. That is worth confirming once the change is made.

The tracking and pathing tests should still pass on seed 5. The compass frame should still turn on, and TryGetGuidancePath should still find the extraction room. Each of these tests may now depend on that particular layout.